In change_rotation, the player's direction preferences are written wrongly at start. The setter for "mauvais_sens" writes true, so the wrong-direction flag is set alongside "bon_sens". Exactly one direction should hold at start, matching change_rotation_j2's behaviour.

Today logic_uScriptAct_SetPreferenceKeyBool_Value_6 is initialised to true. Per its comment, it is the only SetPreferenceKeyBool value that starts true, so unless something reassigns it first, this setter writes true. That setter is the one for "mauvais_sens". The setter for "bon_sens" also writes true at start, so both direction keys claim to hold. Anything that reads those preferences then sees a contradictory state. The J2 graph, change_rotation_j2, writes false for the wrong direction.

The fix is to initialise Value_6 to false, which is the same default every other setter value here already uses. I also rewrite the summary so it records the intent, that "mauvais_sens" is written false and "bon_sens" true, rather than just noting the odd default. I am not adding runtime reassignment, because only the initial value needs to change. Which setter writes "bon_sens" true still needs a check. A test should start a round and assert that "mauvais_sens" reads false and "bon_sens" reads true.